When saving is disabled, SavegameManager.SaveData returns early but leaves IsSaving true, so later saves never happen even after saving is enabled again. Saving should resume on the next request once it is re-enabled. The saving icon should also get test coverage, both on the intro's saving notice and during a real save.

In SaveData, when SavingDisabled is set, the method logs a warning and returns. Its own comment says this leaves IsSaving true and raises no SavingCompletedEvent, so Update never starts another save. A temporary disable therefore becomes a permanent one. I set IsSaving to false before that return. I still raise no completion event, because no data was written. The next unlock should then save normally once the flag is cleared.

The new test, like SavegameTests, needs locked levels after level 0 in the "Game" prefab, so they can be unlocked to trigger saves. The prefab setup and the Locked helper now live privately in SavegameTests. I move them into GameStart as a shared static helper that takes the level ids, and SavegameTests calls it. The test should check three things. The icon shows during the intro notice. No "AVAutoSave" key is written while saving is disabled. After re-enabling, an unlock writes the key, the icon shows and then hides, and IsSaving ends false.